The evening wish is drawn the wrong way round. It should be a sandwich at 18:00 and a juice at 18:30, but food and drink get each other's slots. Because of this, the evening food wish is never met at dinner. Also, when the wish page opens between wishes with nothing stored, the drink it shows is not saved. That drink should be kept, and tests should lock in both behaviours.

In WishFood, the evening branch calls time_actionmWishWater with 64800 and time_action with 66600. That puts the drink at 18:00 and the food at 18:30, which is backwards. The existing test comment even repeats the wrong order ("a juice at 18:00 and a sandwich at 18:30"), even though its asserts expect food 22002 and water 21001. In the between-wishes branches, when no WishWaterID is stored, the code calls time_actionmWishWater(36000, …) and only sets m_waterID, never PlayerPrefs. The drink shown is therefore probably redrawn later and can differ. I am swapping the two evening times and persisting WishWaterID right after each fallback draw. That is simpler than reworking how the page reads its state.

For tests, I am first correcting the comment to match. The first new test saves at 10:00 with no wish, starts, and opens the page. It should find WishWaterID 21001 stored, the "one" slot active, and "Juice" as its description. The second test checks the outcome at dinner. It reuses ClockTests.Start, which has to become internal. It starts at 17:30 in task 13 with the water_flowers action replayed and one item_22002 in stock. Jumping to the next node and running should play eat_sandwich, consume the item, and count one super reward.